Sending an email from the game's mail button breaks when the subject or body holds spaces, '&' or '?'. The mail client reads those characters as part of the link, so text gets cut off or misread. The subject and body should arrive exactly as written.

Right now SendMail in CSendEmail builds the mailto link by gluing m_EmailAddress, "?subject=", m_EmailSubject, "&body=" and m_EmailBody together as raw text. The existing comment admits the problem. An '&' in the subject starts a new parameter, a '?' confuses the query, and spaces or newlines may not survive at all, depending on the client. The fix is to percent-encode each value before concatenating. Uri.EscapeDataString fits because it encodes reserved characters like '&', '?' and '=' as well as spaces. A whole-URL escape would also mangle the separators I need to keep. A null subject or body would make EscapeDataString throw, so I fall back to string.Empty.

I leave the address alone because it goes before the '?' and normally holds no such characters. Uri lives in System, so the file's using directives still need a look. I am also rewriting the comment so it describes the new behaviour. A test should check that a subject like "a & b?" comes out as "a%20%26%20b%3F", that a null body becomes an empty body parameter, and that the "?subject=" and "&body=" separators themselves stay unescaped.